When a balloon escapes in the carnival scene, every colour from yellow to orange comes out named "EscapedBalloonGreen". That makes the hierarchy misleading and stops anything that tells escaped balloons apart by name from distinguishing their colours. Each escaped balloon should carry a name that matches its actual colour: yellow, purple, cyan, pink and orange.

In BalloonEscape, m_BalloonType picks which prefab to load from Resources under Carnival2, and the newly instantiated m_Ball then gets a name. For types 4 through 8 the prefab is correct (NewBalloonYellow, Purple, Cyan, Pink, Orange), but each branch assigns "EscapedBalloonGreen". That looks like the green branch was copied and only the Resources path was edited. The fix is to name each one after its own colour, following the "EscapedBalloon" plus colour pattern, with the colour matching the prefab names. I could fold the branches into one lookup that derives the name from the prefab colour, which would prevent this kind of drift. I'm keeping the if/else chain instead so the edit stays small and matches the style of the branches above.

Before finishing, I still need to grep for any code that searches for "EscapedBalloonGreen" by name. If something counts or finds escaped balloons that way, it has quietly been picking up all colours, and it will now need the new names too. A check should spawn each type from 4 to 8 and confirm that both the prefab and the name match the colour. Alongside this I'm fixing two small transform mistakes elsewhere. PopBalloon passes localPosition as the explosion origin where it needs the world position. RcRampPowerTrigger builds a raw Quaternion from 270 where it needs Quaternion.Euler.